Removing a product or variant from Loja Integrada fails when the local record has no stored integration id, or a stale one. The removal should target the product that the SKU search finds, so that deletions still reach the store.

Right now the removal path searches the store by SKU and carries on only when a product is found. The PUT that sets removido, though, is built from the locally stored id: in this file that is produtoFilho.CodigoVarianteIntegracao, and in the sibling Delete methods it is produto.CodigoProdutoIntegracao. If the stored id is empty or out of date, the request goes to a path like "/produto/" with nothing after it, or to the wrong record, even though the search already returned the right one. So I am switching the target to listaProdutos.ListaProdutosIntegrados[0].CodigoProdutoIntegracao. Indexing [0] is fine only because that code runs after the search has found the product, and the nearby guard probably covers that. I also need to flip the comment so it says the id comes from the search.

The same fix goes into the other removal paths and their summary comments, so all of them behave alike. A test should cover a product with an empty CodigoProdutoIntegracao and Excluir set. The fake server answers the GET with id 88. The test should assert that the second request is a PUT to "/produto/88?" and that MensagemErro is "EXCLUIR". The variant path could use a similar test.